When the database can't be read at startup, a warning box appears, and closing it ends the whole program. The launcher should still open after the warning is dismissed. The warning should also read simply that the database cannot be read, followed by the error details.

Right now startup calls `ReadUserModules`, then tries `new CompanyService(true).GetCompany()`. If that throws, it shows a warning through `MessageBoxHelper.ShowOk`. Only after that does it create `MainLauncherForm` and assign it to `MainWindow`. So when the warning opens, no main window is set yet. Dismissing that box then ends the program, probably because the application treats it as its main or last window. I can avoid this by creating the launcher and setting `MainWindow` before the `try`. That seems better than changing the application's shutdown mode, which would affect every window, not just this one. While I'm here, I'm cutting the message down to "The database cannot be read." plus the exception text, dropping the Preferences hint.

One risk is that the launcher is now built before `Company` is assigned. I still need to check that the `MainLauncherForm` constructor doesn't read `Company`. The splash close after the `try` stays where it is. A test should point at an unreachable database, dismiss the warning, and confirm that the launcher stays open and the process keeps running. The normal path, where the database is reachable, should behave as before.